The turret and enemy scripts clutter their Unity object checks with explicit bool casts such as ((bool)target) or (bool)this.DamageFX. In some places they also write plain numbers as hex, like 0xf for a life cost of 15. This makes simple "is this assigned?" tests and damage values harder to read than they need to be. The wanted outcome is idiomatic, readable checks and literals, with no change to game behaviour.

In scriptDSTurboLaser, LateUpdate, Start and OnTriggerEnter test target, GetComponent<Rigidbody>(), explosion and damageFX through explicit ((bool)x) casts. These fields are Unity objects, and UnityEngine.Object defines an implicit conversion to bool that returns false for null or destroyed objects. That makes a bare if (target) or a condition like tag == "Xwing" && explosion compile and mean exactly what the cast means. Dropping the casts is purely cosmetic. Because the same conversion still runs, the extra parentheses and casts are noise and do not guard against anything. I'm keeping the implicit form rather than rewriting these as != null comparisons. The conversion also catches destroyed objects, and I don't want to change semantics.

The same pattern shows up in scriptDSTurretTrench, scriptDSTurret and scriptTiefighterYwing, so I'm cleaning those too. In the Tie fighter I'm also replacing this.Life -= 0xf with 15, which matches the comment that a ram costs 15 life. Other scripts probably carry the same casts and need a look. Every condition should keep its operands and order, so the short-circuit behaviour is unchanged. A test needs little more than a clean compile. A quick play check should confirm that turrets still die from rams and laser hits, and that the Tie fighter still loses 15 life per ram.